The shared helper that converts between Excel BIFF8 palette indexes and System.Drawing colors has a name, `gd`, that says nothing about what it does. Readers of the formatting, font and drawing code cannot tell what these calls mean. The class needs a descriptive name that marks it as the BIFF8 palette helper. Read and write behavior must not change at all.

Today the color properties here all go through `gd`. The foreground getter returns Color.Empty in one case and otherwise `gd.a(foreColorIndex)`. Its setter maps a color back to an index and falls back to DefaultColorIndex. The method that derives `colorIndex = 0x20 + index` takes the palette default when the color is empty, stores it in `foreRgb`, and maps it back to an index. The background color does the same with AutoBackColorIndex, and `icvTextColor` falls back to 0. The logic is fine; the problem is only that the name `gd` is unclear. I am renaming the class to `Biff8Palette`. I am not adding a forwarding wrapper or alias, because that would leave two names for one thing.

The class has several overloads: index to color, color plus fallback to index, index plus alpha plus palette for the readers, and the ref-based one that adds colors to a palette for the writers. Every caller of each overload has to move, so BiffWriter, the drawing reader, the XF reader and the conditional-format writer change together. They also use a second member, `b`, and those calls move too. The compiler flags any call I miss. Nothing about index math, fallbacks or alpha handling changes. Existing tests should pass untouched.